The helper that the register link handler and the other hyperlink handler both call before going online is named `NewMethod`. Its locals are named `ite`, `setupince` and `facy`, and the same odd names repeat in a second block further down that reads the setup file. None of these names says what the code does. A reader has to trace the whole method to learn that it reads setup.dat, checks the network, and confirms the web service connection. Please give the method and these variables descriptive names so the intent is clear. Runtime behaviour must not change.

The helper reads `setup.dat` from the startup path and splits its text on commas, then splits the second field on a colon. It runs a command through `cmd.exe` and then asks a channel factory for `IBaseInfoAccess` to `TryToConn`. It returns a tip string, which is empty on success or an error message such as the database-connection one. `btnRegister_OpenLink` and `bcHyperLinkEdit1_OpenLink` show that string in a message box when it is not empty. What the method really does is check that the server can be reached, so I'll rename it `CheckServerConnection`. The stream reader becomes `reader`, the file contents become `setupText`, and the channel factory becomes `factory`.

The method is `private static`, so its callers are probably only the two handlers in this class. I'll still search the project for `NewMethod` to be sure nothing else calls it. A later block reads `setup.dat` the same way and uses the same poor names, and I'll rename those locals to match so the two blocks read alike. Pulling that duplicated read into a shared helper is tempting. It would change structure rather than just names, though, so I'll leave it for a separate change.

Some things I'm deliberately leaving alone: the reader is never disposed, `str` and `ss` still have terse names, and `p` still names the process. This change is only about renaming, and behaviour must stay exactly as it is. No test should need to change. A quick compile will confirm every reference was updated, and clicking either link should still show the same message boxes under the same conditions.